Calling requestBanner again on the AdMob banner adapter leaves the earlier banner on screen, because each request builds a new BannerView without disposing of the old one. Old banners pile up and can no longer be hidden. A new request should replace the old banner cleanly.

Today requestBanner assigns a fresh BannerView to bannerView every time. The comment above that assignment says plainly that the previous view is not destroyed. Once the field is overwritten, hideBanner only reaches the newest view, so any earlier banner stays visible and is orphaned. hideBanner also calls Destroy but leaves bannerView pointing at the destroyed view. Its doc comment admits that showBanner then does nothing useful until the next request.

My plan is for requestBanner to call hideBanner before it builds the new view, so teardown lives in one place. hideBanner should also null out bannerView after Destroy. A later request then won't destroy the same view twice, and the existing null check covers the case where no banner exists yet. Both comments need rewording to match.

The test should request a banner, request again with a different size and position, and assert that the first view is no longer visible. It should then re-read the field and check that hideBanner hides the new view.